Several local variables across the enemy and effect scripts have names that misstate what they hold. The lightning trigger stores the player's position in a variable called CamPos. Names like these mislead anyone reading or changing the code. They should say what the value really is, with no change in behaviour.

In the Lightning trigger, two blocks fetch BaseMap.GetCurrentPlayer().GetPosition() into a local named CamPos. One block runs when the lightning activates and the other runs when Camera is non-null. The comments nearby still talk about the camera: "either side of the camera", "Follows the camera only vertically". That invites a reader to believe the value is the camera's position. It is not; it is the player's position. I'll rename the local to PlayerPos in both blocks. Each is a separate scope, so the same name works in both. I also need to update every later use of the local inside those blocks, which sit past the lines I'm working from. I'm leaving the camera-wording comments alone.

The same cleanup goes into the other scripts. In Cannon and Boulder, a squared distance becomes DistanceSqr. In BigSaw, a normalized spline parameter becomes TValue. In Zombie, a look-ahead offset becomes AheadOffset. In Skull, js becomes PlayerOffset. Jellyfish and GiantBoulder get renames to IdleXY and NewBoulder. Every one of these is a pure rename, so a compile plus a play-through of the lightning and enemy behaviour should be enough to confirm that nothing changes.